Level numbers from the XML are read using the player's locale. On a machine that uses a comma as the decimal separator, such as German, values like a Light of 0.75 or a Money of 120.5 are misread or rejected. Starting a wave also fails in a scene that has no info panel. Levels should load the same on every locale, and waves should run whether or not the info panel exists.

GetLevelLightIntensity and GetLevelStartingMoney call float.Parse on the element's InnerText with no culture argument, so the current culture decides what the decimal separator is. Under de-DE the dot is not the decimal mark, so "0.75" gives the wrong number or throws. The level files are data that we write with dots, so the culture that reads them should be fixed, not taken from the player's settings. Passing CultureInfo.InvariantCulture to both parses does that. The null check on the Light element and the 0.9f default stay as they are. I prefer this to editing the XML or swapping separators by hand, because the file format does not change and every locale behaves the same.

At the end of wave setup the code calls Constant.GetInfoPanel().SetWaveUnitDetails directly. In a scene without the panel this is probably a null dereference, and it stops the wave partway through. I'll use an infoPanel reference and skip the update when it is null; the multipliers dictionary is still built either way. I also need to check that the rest of the wave display does not depend on the panel. There is a related fix in the ComponentWrapper: Convert.ChangeType cannot turn a component into a base type such as MonoBehaviour, so a plain cast through object is the right choice.

Tests should cover three things. First, load a small level under de-DE and check that Light is 0.75f and Money is 120.5f. Second, destroy InfoPanel, press Play, and check that the wave text reaches "Wave 1/30" and the next-wave items still appear. Third, check that asking a tile for its component as a MonoBehaviour returns the same instance.